Starting a new game or going back to the main menu cuts straight to the next scene. The screen fade-out never gets time to play, so the switch looks abrupt. The scene should load only after the fade has had its wait: half a second for a new game, one second for the main menu.

Right now `newGame` and `mainMenuCanvas` call `waitTime(...)` as if it were a plain method and then call `Application.LoadLevel` at once. `waitTime` is an IEnumerator. Calling it without `StartCoroutine` only builds the iterator and never runs it, so there is no delay at all. Wrapping the existing call in `StartCoroutine` would not help either. The load would still fire on the next line, before the wait ends. The load has to happen inside the coroutine, after the `yield`. So I will pass the scene name into `waitTime` and call `LoadLevel` there. `newGame` still calls `playerPrefsInitialization` before anything else, so progress is wiped before the wait starts.

The same wrong pattern appears in ChangeScene, BackToMainMenu, Levels and Lever3Logic, so each of those gets the same fix. The scene parameter here defaults to null. I should check that nothing else calls this `waitTime` without a scene, since that call would now try to load a null level.

Tests that check `loadedLevelName` right after the key press now have to step frames before asserting. The Act1 check after the new-game `Return` waits 25 frames; the other checks wait 51. Where it fits, a test should also assert that the level is still unchanged straight after the input, so it pins down that the load really is delayed.